The startup code in LauncherMainScript applies the saved BGM volume with an explicit float cast that C# already performs implicitly when an int is multiplied by a float. The line should be simplified for readability, with the resulting volume unchanged.

During the port-open step, the launcher reads the "bgmvolume" config entry as an int via GetValueInt. It multiplies that by 0.01f and passes the result to SetBGMVolume. The value is cast to float before the multiply. That cast adds nothing, because multiplying an int by a float literal already promotes the int to float. The cast only makes the line noisier.

I am dropping the cast and leaving everything else alone: the config key, the 0.01f scale and the call order around it. Both forms do the same float multiply, so volume 0 still gives 0, 100 still gives 1.0, and whatever range the config holds maps the same way. Nothing else needs to change. A test, if one exists, should show that a known bgmvolume value still reaches SetBGMVolume as the same float.